The monster card box list filter decides which card types stay listed using bare numbers (5, 6, 8) for the special types. These magic numbers hide which card types are meant. The check should use the named card-type enum values, so the rule is readable and matches the shared utility helpers, without changing which cards are shown.

Right now the override in MonsterCardBoxList keeps a card when UtilityGame.IsCardTypeNormal(mj.mst.card_type) holds, or when card_type equals 5, 6 or 8. Otherwise it is filtered out. A card without master data keeps the base filter's result, according to the comment. The numbers match the eCardType members ChrDefine_CARD_TYPE_5, _6 and _8, and UtilityGame is moving its own checks for types 1 through 4 over to eCardType members, as it already does for type 5. I want this filter to spell the special types the same way, casting each member to int because card_type is an int.

This is a readability change only. I assume the enum values are 5, 6 and 8, since UtilityGame already compares (int)ChrDefine.eCardType.ChrDefine_CARD_TYPE_5 with type, but I should confirm that. I also need to check how eCardType resolves in this file. UtilityGame qualifies it as ChrDefine.eCardType, so this file probably needs a using or the qualified name. A test should confirm that card types 1–6 and 8 stay listed, that type 7 and types above 8 are dropped, and that the null-master path still returns the base result.